A cashier must be able to do two things from the bill selection screen for a table: preview a sub-bill before printing, and correct the payment method of a bill that is already paid, for example from cash to Visa. Neither flow has a regression test today, so a break would go unnoticed. Paying the wrong way by mistake is common, and the stored sale must show the corrected method while keeping its original bill number.

The existing service tests drive the real forms through helpers such as StartWithMenu, AsCashier, OrderOnTable1, PayTable1InCash and WhenShown, and then check the database or the printed output. I want one more scenario in that style. I order item 1 on table 1 and pay in cash, which probably creates the Beer sale with bill number 1. Then I order a second item so the table has an open bill again. I open Frm04SelectBill through t.ButBill. Clicking the first cell of gEX should bring up Frm04ShowDetailBill. I record whether its print preview control PPC1 has a Document, then cancel.

For the correction I raise OnMouseClick on DBGridA, since the grid reacts to that event and not to a plain cell click. Then I press ButMoneyIN. That brings up an FrmXmessage where LblDown has to be clicked. Frm04EndBill1 follows, where I pick the first row of DGV1, and Frm04EndBill2, where I press ButVisa. The WhenShown handlers have to be registered before the action that opens each modal form, which explains the nesting order. I will check whether the forms need adjusting so this chain runs headless and ends on the selection screen, so that ButBack closes it cleanly.

The test should assert two things. The preview actually had a document. The Beer row in Sales now reads billnr 1 and paywith "B". That shows the payment method changed and the bill number stayed the same.